The log parser misreads undo data whenever padding separates it from the redo bytes. It can also close the device handle twice on repeated cleanup, and it may hang when a page read fails. Undo bytes should come from their own offset, cleanup should close the handle only once, and analysis should finish with whatever pages it has read.

Right now the stream only jumps to offset plus record.UndoOffset when num4 is greater than record.ClientDataLen. That condition can hardly hold, so the undo read normally starts wherever the redo read left off. Undo data sits at its own offset, which is 8-byte aligned, so it need not follow the redo bytes directly. Whenever there is padding, the undo bytes come out shifted. The fix is to always seek to UndoOffset before reading. Trying to work out the padding from the redo length would be more fragile. The existing num4 > 0 guard still covers an empty undo section.

In cleanup, CloseHandle runs while m_deviceHandle is non-zero but leaves the field set, so a second call closes it again. Zeroing the field after closing fixes that. In the indexing loop, a failed read probably leaves the loop spinning. Breaking out instead still lets GetPageSequence work on the pages already indexed. Tests should check that undo bytes are read correctly when padding is present, and that analysis of a volume returns within a time limit.